The FIBEX configuration readers misbehave in three places. If nothing has been selected yet, asking for the selected cluster or controller name fails instead of returning an empty string. Looking up the sending ECU of a slot whose frame triggering has no output port fails instead of reporting that no ECU sends it. And the update bit lookup ignores the offset, repetition and channel it is given, so it answers from whichever triggering first uses the slot number. Callers need empty or "-1" answers that are correct and do not crash when a FIBEX file has these shapes.

There are two implementations of the configuration interface. One walks an object model with SelectedCluster, SelectedEcu and frame triggerings that carry AbsolutelyScheduledTimings and OutPorts. The other walks raw XML through m_flexrayCluster, m_masterEcu and GetFrameTriggeringNodeBySlotId. In both, the selected-name getters read the selected object's ID directly. The XML one checks m_initialized and then goes straight to Attributes. Right after LoadFibexFile nothing is selected, so both dereference null. The fix is the one the interface's string return already implies: return an empty string when no selection exists. In the XML reader that means extending the existing m_initialized guard to cover the null field.

The slot-to-ECU lookup in the object-model reader matches a timing by SlotId and then indexes OutPorts[0] without any check. A FIBEX file can schedule a frame that no ECU transmits, and then the lookup throws. I am adding a condition that the triggering has at least one out port, so a match without a sender is skipped and the method falls through to its empty result. I do not want to pick some other ECU in that case. The caller asks who sends the slot, and "nobody" is the right answer.

GetUpdateBitPosition takes slot, offset, repetition and channel, but both readers match on the slot id alone. When the same slot is used at different base cycles or on different channels, the first triggering wins, and the caller may get another frame's update bit, or "-1" where a bit exists. In the object model I compare BaseCycle, CycleRepetition and the triggering's Channel.ID alongside SlotId. In the XML reader I give GetFrameTriggeringNodeBySlotId optional baseCycle and cycleRepetition parameters that are compared against BASE-CYCLE and CYCLE-REPETITION. Because they default to null, the other callers keep matching on slot alone and their behaviour stays as it is. The XML reader is bound to a single m_flexrayChannel, so for the channel I compare the argument with that channel's FLEXRAY-CHANNEL-NAME and return "-1" on a mismatch. This is why the two test classes use different channel strings, "A" and "CH_A". One compares against the channel name and the other against the channel ID.

Edge cases include a triggering that matches in timing but has no IPDU instances. The object-model path already guards that with its count check. Another is a slot present at the right offset and repetition but without an update bit. It should still give "-1", and it must not borrow the bit from a sibling triggering of the same slot.

The tests need to pin each of these down. I assert an empty cluster name right after loading and an empty controller name after choosing a cluster but before choosing an ECU. That means spelling out the SetEcuId test's setup instead of going through the Open helper, which already selects ECU_1. For the ECU lookup I use SampleWith to drop the output port for FT_B4 and expect slot 4 to give an empty string. For update bits, in the "A" variant I rewrite slot 1 as slot 3 with update bit 7. I then expect "7" at offset 0, repetition 1, and "-1" both for the original offset 1, repetition 2 and for channel "B". In the "CH_A" variant I rewrite slot 4 as slot 3 on channel B. The existing slot 3 answer of "63" must still come through, and the new one at offset 0, repetition 4 on CH_B must be "-1".

I still need to check how SampleWith substitutes text. The string replacements only work if the fragments appear exactly as I write them in the sample file. In the "CH_A" variant I am also assuming the slot 4 triggering sits on channel B at offset 0 and repetition 4, which I have to confirm in the sample.